The command-line driver for the game cannot reach two things the tests need. There is no way to press a keyboard key, so nothing can exercise the Back key (Escape), which should open the settings panel. Paths also cannot pick one of several sibling objects that share a name. Lists built from clones such as GMGrid(Clone) have many rows with the same name, and GameObject.Find always returns the first one. The driver should be able to send a one-frame key press. It should also let a path step choose the n-th active child of a given name, counting from 1.

Right now the driver splits each command and resolves parts[1] with GameObject.Find for every command except wait and gesture. Then it switches on the verb. Among the verbs there are click, input, show, where, drag, press, gesture, echo and quit. None of them touches the keyboard. So a test that wants the Back key has no way in. The settings panel (ExitPanel with its MusicOn toggle) opens from Escape and from nothing else we can drive. GameObject.Find takes a slash path by name, so when a grid clones rows under one parent, every row is named GMGrid(Clone). Find then gives back whichever it hits first. A test that wants the second GM entry can't name it.

For keys, I'll add a "key <KeyCode>" verb. It parses the name with Enum.TryParse into KeyCode. It sets the key down through Input.SetKey, steps the player once with UnityPlayer.Step, then releases it. That gives the game exactly one frame with the key held, which matches a real tap and GetKeyDown-style checks. "key" also has to be left out of the path lookup, as wait and gesture are. Otherwise the KeyCode would be needlessly looked up as a path, though the key case returns before any "not found" message. The help text should list the new verb too.

For paths, I'd rather not invent a new separate command. It's better to let the existing path syntax carry an index, so click, show, where, input, drag and press all get it at once. The form is "name#n". I'll write a small Find wrapper. If no step contains '#', or the very first step does, it goes straight to GameObject.Find, so every existing path behaves as before. Otherwise it resolves the prefix before the first indexed step with GameObject.Find. Then it walks the remaining steps by hand over the transform's children, counting only children with a matching name that are activeInHierarchy. Hidden rows don't count, which is what a user means by "the second row". A later step without '#' defaults to n = 1, so the first active child of that name. The edge cases: an index that is too large gives null, and so does a zero or unparsable number, since the countdown never reaches zero. The usual "not found" message then appears. A '#' in the first step just falls through to GameObject.Find and probably finds nothing, which is acceptable.

The header comment documents both the key verb and the "name#n" path step for whoever drives this program.

The tests should pin both down from a logged-in, in-game state. "key Escape" should make ExitPanel's MusicOn show with the open label, and clicking it should flip the label to the close text, proving the key reached the game for a frame. A two-finger double tap opens the GM panel. Clicking GMGrid(Clone)#2 should set the describe label to the second entry's text. That proves the index picks the second active row and not the first.